The ghost preview in the Grasshopper canvas is drawn at the start of each canvas paint, so the canvas's own content paints over it and the ghost is hidden or only partly visible. It should appear on top of the canvas content every frame.

Right now the renderer subscribes OnCanvasPaint to the canvas's CanvasPaintBegin event. The comment there says the ghost is drawn before the canvas paints its own content for that frame. That ordering is the problem: whatever the canvas draws afterwards (wires, components, background) covers the ghost. The fix is to hook CanvasPaintEnd instead, so our drawing runs after the canvas has finished painting and lands on top. I will also update the comment to match the new order.

Detach has to unsubscribe from the same event. Otherwise removing the handler from CanvasPaintBegin would do nothing and leave the CanvasPaintEnd subscription behind, so the ghost would keep drawing after detach. The existing note that detach must get the same canvas that was attached still holds. Other files that depend on the paint order probably need a look. A test should check that attach followed by detach leaves no handler on CanvasPaintEnd. If it can, it should also check that the ghost is drawn after the canvas content.